Tidy up the ball-shoot view models, where several methods store a value in a throwaway local only to use it once on the very next line. The result should read more directly, with no change to game behaviour, win detection or score-progress values.

In the game board view model, the interstitial coroutine creates a WaitForSeconds of 0.05 seconds, puts it in a local, and yields it on the next line. CheckGameFinish stores the result of the active-spawner IsFinish check in a local before testing it. The root view model's progress method clamps Score over TargetScore into a local and then returns it. None of these locals is reused or aids debugging, so I inline each expression right where it is used. I am not caching the wait object in a field, since the coroutine yields it only once per run and caching would add state for no gain.

Each step must stay the same. The wait still follows ShowInterstitial. The guard that returns 0 for a null descriptor, zero score or zero target still comes first. The multiply by 1f still forces float division, and the win rule still counts a board with no active spawners as won. Tests should check that progress is still clamped to between 0 and 1, and that ExecuteGB_Win fires only when every active spawner is finished.